The ad-progress handling for failed and won games carries redundant float casts on values that already convert to float implicitly. They add noise and draw analyzer warnings. The logic should read cleanly with no change in how counters advance.

In the eGameAdFail and eGameAdWin branches, addInfo is cast explicitly to float before it is stored in the local addParam. In the win branch, addParam, already a float, is cast to float again when it is added to m_adCurParam. These casts do nothing. Since an implicit assignment to a float local compiles, addInfo is probably a float already, or a numeric type C# widens to float on its own. Either way the explicit casts produce the same value, and the win branch already subtracts addInfo from m_adExtParam with no cast at all.

I only drop the casts and keep the local addParam and the control flow exactly as they are. I leave aside other cleanups, such as inlining addParam. The credit pay-down logic and the early return false when m_adExtParam is still positive stay the same. A test should check that both branches give the same counter values as before, including fractional addInfo. It should also cover the documented case: credit 5 with addInfo 3 leaves credit at 2.